When the item wheel is open and I press Escape, the wheel closes, but that same press also reaches the pause-menu chain and opens the pause menu or triggers another handler. One Escape should close only the wheel. Push-to-talk should still get first claim on Escape.

Right now the wheel's update checks InputKeyHelper.GetKeyDown(KeyCode.Escape) or a right click and calls Close(). The pause-menu chain asks the bag-menu owner's TryConsumeEscape, which returns false once IsBagMenuOpen is false. So if the wheel's update runs first in the frame, the menu is already shut, the chain sees nothing consumed, and the same press falls through. I'll record the frame in which Escape closed the wheel and expose it as ClosedByEscapeThisFrame. The owner's TryConsumeEscape can then report the press as consumed even though the menu is closed. I'm keying on Time.frameCount rather than a sticky flag so nothing needs resetting later.

The settings panel has the same ordering problem and gets the same frame stamp. Before the wheel acts, I'll let push-to-talk claim Escape through Audio.GameVoiceCapture.TryConsumeEscape, matching the chain's priority. I probably need to confirm that this call is idempotent when the chain calls it again later in the same frame. Right click must not set the stamp.

A test should check three things. A single Escape with the wheel open closes the wheel and does not open the pause menu. A right click does not mark Escape as consumed. Escape in a later frame with nothing open falls through normally.